The project files grid has two problems. First, when a file row is in a translator or reviewer stage (StT processed, translator in progress or delivered, reviewer 1 delivered or in progress), the overdue check reads that stage's local copy deadline without checking that it is set. A file with no deadline for the current stage therefore breaks the grid's row colouring when it refreshes. Files without a stage deadline should simply not be marked overdue. Second, the grid's column width calculation overstates the space left for the other columns, so columns can end up too wide for the grid.

In the row styling code, each workflow branch compares a deadline with DateTime.Now. The branches are StT_Processed or Translator_InProgress, Translator_Delivered or Reviewer1_InProgress, and Reviewer1_Delivered or Reviewer2_InProgress. Each calls AsLocalDateTime() on localCopyTrDeadline, localCopyR1Deadline or localCopyR2Deadline. If that field is null, the call probably throws, and the rest of the row styling is abandoned.

I want a null deadline to mean "not overdue". The smallest fix is to short-circuit each comparison with a null check, so the overdue colouring using cUserOverdue is applied only when a real deadline is in the past. I could make AsLocalDateTime tolerate null and return a sentinel instead. That would change behaviour for every other caller and hide missing data, so I'm keeping the guard local to these three branches. I still need to check whether any other branch, or the reviewer 2 delivered case, reads a deadline in the same unguarded way.

Separately, the width calculation computes otherColumnsWidth as gridWidth minus progressColumnWidth and segmentsColumnWidth. It does not subtract nameColumnWidth, although the name column is presumably also a fixed-width column. As a result, the columns that share otherColumnsWidth get more than the space actually left. Subtracting nameColumnWidth fixes that. I should confirm that nameColumnWidth is assigned before this point in that branch, and that the result can't go negative on a narrow grid.

A test should cover two cases. One is a row in each of these workflow states with a null deadline: it renders without an exception and without the overdue colour. The other is a row with a past deadline: it still gets cUserOverdue. For layout, the fixed columns plus the shared columns should no longer exceed gridWidth.